The seismic tau selection in the common calculations passes the anchor properties to CEN_Select_Tau and CEN_Select_Tau_100Year through a cast to dynamic. That pushes overload resolution to runtime, so a mismatched argument shows up only as a runtime binder error, and each call pays for dynamic dispatch. It also hides which overload is actually used. The calls should be statically typed so the compiler checks them and the behaviour stays exactly the same for every seismic category, state and working-life selection.

The tau value is chosen in two places in this class, and both follow the same branching. When SelectedWorkingLifeValue is 1, the code calls CEN_Select_Tau. Otherwise it calls CEN_Select_Tau_100Year. The outer else branch also uses CEN_Select_Tau. Every call passes SeismicCategoryId, the state id as a string, and props cast to dynamic. Because of that cast, C# binds the whole call at runtime: the compiler does not check the method choice, signature mismatches turn into runtime binder exceptions, and the result type of each call is dynamic, so tauS is assigned through a runtime conversion. In the first block the result is written to the anchor, where the nearby comment says the shear check later overwrites it with the same value. In the second block it goes to design.Anchor.Attributes.TauS.

My fix is to drop the cast and pass props as it is. I could add explicit casts or build a wrapper, but the simplest approach is to let the compiler resolve against props' static type. I need to confirm that CEN_Select_Tau and CEN_Select_Tau_100Year each have a parameter that type fits. If there are several overloads, the static choice must match the one dynamic binding picked for the runtime type of props, and I need to check that.

The branching, the arguments and the assignments to TauS stay exactly as they are. The stray double semicolons are harmless, so I leave them. A test should cover each combination of working life 1 versus another value, and the outer branch, for both call sites. It should assert that the resulting TauS equals the value produced before the change for representative seismic categories and states.